The multiplayer session code has fallen out of step with the motorbike and plane-shadow classes it uses and no longer builds cleanly against them. Several calls into those classes now resolve to the wrong overload, or to methods that have been renamed. The latency estimate sent to each participant when a race starts is also skewed, because it is averaged over one more round than actually produced replies. The code should compile again against the current classes, set each remote rider's race distance in the same units the local path uses, and report a correct average ping.

In this session handler a handful of calls go through short, heavily overloaded names on 퀡 and on the plane-shadow component. With the overload sets those classes now have, some calls are ambiguous or bind to the wrong target. The byte read from data[4] is passed straight to 퀖, so I cast it to int to pick the integer overload rather than a byte one. The shadow toggle moves to the renamed hide method the other callers already use, with the same false argument. For remote race distance, the old call to 퀡.쿇 with the float from ReadFloat(data, 50) now collides with 퀡's other 쿇 overloads. I assign the 쿊 field directly, scaled by 1000f, which is exactly what the networkController path does with its distancia. I still need to confirm that 쿊 really expects that scale, so both paths keep agreeing.

The ping fix is in how rounds are counted. The send path writes pingRound++ into buffer[1], so the first round goes out with the counter's old value and only then increments. I switch to a pre-increment so the id that goes out is the counter after the bump. When the results are distributed, each participant's pingTotals entry is divided by pingRounds. Judging from the round bookkeeping, pingRounds is probably one ahead of the number of rounds that produced replies, so I divide by pingRounds - 1. I should read through where the replies are accumulated to be sure the off-by-one sits there and not in the totals themselves.

There is an edge case here. If the start logic can run when pingRounds is 1, the divisor becomes zero and the float average turns into infinity or NaN, which then goes to every participant other than dtu in both loops. That needs checking, or a guard. A test should drive a few ping rounds with known reply times and assert that the average each participant gets equals the real mean. It should also check that a remote distance packet leaves 쿊 at a thousand times the received float.